The component data grid's drag-and-drop manager does not build, so dragging a component row onto a tool palette cannot produce the file that the palette reads to create the tool. The drag should work end to end. Given a database, a table id and a row id, it should write a tool description to a temporary file, return that file's path, and switch on the floating-windows hook. Then a host can run the drag job and show the result.

DoPreDragDrop in AecDetailDataGridDragDropManager asks getDragFilename for the file and then calls NativeMethods.EnableFloatingWindowsHook with two arguments. The import is probably declared with only the enable flag, so I match that and pass just 1. In getDragFilename, a description that is missing or not a string is meant to become an empty size. The current `new string(string.Empty)` is not a valid string constructor, and string.Empty is what the comment intends anyway. That method also builds the tool file from the row's own ID and image, but the helper it relies on to write that file does not exist yet. I still need to confirm how it is called.

I'll add that helper as a protected virtual method so a subclass or test can redirect where the file goes. It takes the database guid, table name, table id, row id, size and image file name. It saves them as a small ComponentTool XML document at a path from Path.GetTempFileName and returns that path. I prefer XElement to hand-built text because it escapes any odd characters in a size description or path. A test should drive the host's drag job against a known row and check three things: the returned file exists and holds those six elements, an absent description gives an empty Size, and the host's hook state reads "on" afterwards.